When the servo-on sequence in the drive class fails partway (a SetObject or GetObject call fails, or PHASE is not 3 after the wait), the method returns false but leaves the keep-alive run-mode timer running. Calling the sequence again also creates a second timer over the first without releasing it. The result is orphaned timers still sending TEST_RUN_MODE_KEEP_ALIVE after a failed attempt. The wanted outcome is that a failed servo-on leaves no keep-alive timer running, and a retry never stacks timers.

At present the servo-on routine assigns keepRunModeTimer a new Timer on Timer_delegate with period RunModeInterval, then enables servo-on and virtual servo-on through SetObject(51, 54, …). It sleeps 10 ms and checks PHASE == 3. It then writes the control word through SetObject(34, 2, …) and reads status through GetObject(34, 3, …). Each of these checks ends in a bare return false. The timer was started before them, so it keeps firing after a failure. A second call overwrites the field without disposing the old timer, so two timers send keep-alives and the first can no longer be reached. The comment explains why the timer exists: newer amps raise an internal fault on disconnect unless they get periodic keep-alive. That is the reason it should not outlive a failed attempt.

I want a small private helper that disposes keepRunModeTimer and nulls the field, and each early return false calls it first. Before creating the timer, I dispose any existing one, so repeated calls replace it and do not stack. I keep the timer start where it is, before servo-on, because the keep-alive probably needs to be running while the amp enters test run mode. Moving it after success would break that. I am not touching the later polling loop or its result. Whether the ret == false path after polling should also stop the timer still needs a look.

A test should force each failure point and check that keepRunModeTimer is null afterwards. It should also call servo-on twice and check that only one timer fires.